The dashboard comparison trend labels each result as "up-positive", "down-negative" or "equal". These names mix the trend's direction with a judgement of good or bad, which is misleading for metrics where a rise is unwelcome. The slope values should describe direction only.

Today the comparison code sets Slope from comparisonTrend. A NaN trend, for example from comparing against zero, becomes UpPositive when mainNumber is above 0 and Equal otherwise. A trend whose absolute value is strictly below comparisonChart.Threshold becomes Equal. Anything else becomes UpPositive or DownNegative by sign. The mapping is fine. The problem is the names: "Positive" and "Negative" suggest a verdict, but whether rising is good probably depends on the chart and belongs in the presentation layer. Renaming the members to Up, Down and Zero states only direction. I am not adding a separate sentiment field here, because the need is clarity rather than new behaviour.

The logic stays identical: NaN handling, the strict less-than against the threshold, and the sign test. I am updating both comments to use the new names. The TrendSlope definition and every other reference, such as converters, styles or bindings keyed on the old names, still need a look so nothing silently falls through. A test should pin the mapping. With a threshold of 0.05, -0.03 gives Zero and 0.2 gives Up. A negative trend beyond the threshold gives Down. A NaN trend gives Up for a positive main number and Zero for zero or a negative one.